When the Rock support character has no flashbombs left, it still triggers the player's flash state after its throw animation. No bomb appears, but zombies still get blinded. Separately, a dead support character still reacts to enemy attacks. An out-of-ammo Rock should blind nothing, and a dead support character should ignore hits.

In the throw method, the flashbomb is only instantiated inside the branch guarded by the ammo check. `StartCoroutine(ActiveFlash())` sits after that block, next to the ammo decrement and the "OutOfAmmo" trigger. So it runs on every throw, including the ones that spawn nothing. Per the comment, that coroutine turns the player flash state on 1.6 s after the throw and off 1.5 s later. With ammo at zero, Rock still chases zombies and throws, and the flash fires anyway. I'll move the coroutine start inside the spawning branch so the flash is tied to an actual bomb. I won't add a separate ammo check in front of it, because that would duplicate the existing condition. The decrement still runs at zero and can push ammo below 0. That is pre-existing and outside this fix.

In `OnTriggerEnter2D`, an "EnemyAttack" hit currently plays the zombie's attack sound and goes on to damage handling even at zero health. I'll add `health > 0` to the guard. A test should set Rock's ammo to 0 and walk it through its throwing range. It should check that `Player.flashbombActive` never turns true, that a throw was still attempted via `ammoFireTime`, and that no flashbomb clone is shown.